The navigation controller no longer lines up with the shared libraries it depends on, and the breathing-intro flow lacks navigation for the page that explains what HRV means. Starting a baseline session, showing a non-yes/no suggestion from the SV client, and styling the previous and next buttons all need to work with the updated library interfaces. The explanation page should be reachable, step back to the third HRV intro page and continue to the relaxation intro. Non-yes/no suggestions should appear as a plain acknowledge dialog, not a "breathe faster" one.

Right now, when baseline recording starts, PageNav calls SVClient.instance.SVSetSessionType with only SessionType.BaseLine and then SVSessionStart. The SV client's session-type call probably takes a second string argument now. A baseline has no extra detail to pass, so I'll send an empty string and leave the connection check and the session start alone. The prev and next page buttons also build their black-background parameters through the full TeldeTix.Widgets.Primitives.PushButton path. Other menu pages already write plain PushButton.BackgroundType.Black, so I'll use the same short name here, as long as PushButton resolves in this file.

The page switch has a case for each Page value that builds the page object and sets prevPage and nextPage. The page that explains HRV meaning needs its own case. It builds a PageMeaningHRV, goes back to IntroHRV3 and forward to IntroRelax. IntroHRV3 keeps IntroRelax as its own next page. So I still need to find where the flow actually sends the user to MeaningHRV, and check that the enum value and the page class exist elsewhere. If nothing routes to it, the case is dead code.

For suggestions, the dialog type depends on suggestionType. YesNo gives a yes/no dialog. Every other type currently gets DialogWindow.Type.BreathFaster, which is wrong for a general suggestion. It should be Type.OK, the same type other pages now pass to MessageBox. The title, the text from GetSuggestionText, the low modality and the final false flag all stay as they are. Whatever handles the result after suggestionDlg is shown has to cope with an OK answer. Other pages now treat ButtonType.Unknown as "not answered yet", so this file's result checks need a look for any old None or No_Button_Type comparisons.

Tests should cover a few things. A baseline start with a connected client calls the session-type method with BaseLine and an empty string, then starts the session. Entering MeaningHRV gives prevPage IntroHRV3 and nextPage IntroRelax. A suggestion that is not yes/no opens an OK dialog. Both navigation buttons still get black-background styling after the second configure call.